The folio helpers in HgComun.Conversiones get their zero character by parsing a one-letter string ("0") each time they trim or pad. That adds noise and a small runtime call for what is a constant. The helpers should state the character directly. Folio formatting, trimming and incrementing must behave exactly as they do now.

Right now the folio routines build the zero character by calling char.Parse("0") in several places. One is the TrimEnd on the three-character series and one is the TrimStart on the six-digit number. Another is the PadLeft to six in the increment routine, and the last is the PadLeft to 9 minus the prefix length in StrToFolio. char.Parse on a fixed one-character string always gives '0', so a '0' literal is the same value with no parsing. Results stay the same, including the odd case the comment notes, where a series ending in 0 loses that digit too. I keep that behaviour and do not fix it as part of this cleanup. The same tidy-up is running elsewhere (dropping redundant ToString calls, casts and fully qualified names), so this fits that pass.

A test should pin the current outputs of the trim routine, the increment routine and StrToFolio for a few folios. These should include a series ending in 0, a number with leading zeros and a short input that needs padding, so any change in behaviour shows up.